Two team behaviours are missing. When the player has the team panel's auto-accept checkbox on, incoming join requests still sit in the list and wait for a manual accept. Players expect them to be accepted at once. The main HUD's auto-fight sprite also ignores team membership. It should show the team-experience-bonus state while the player is in a team and switch back after they leave.

Today OnJoinReqs stores msg.reqs in join_reqs, passes the list to Teampanel.set_join_reqs, and lights the apply red dot whenever the list is non-empty. It never looks at CheckBoxApplyStatus, so auto-accept does nothing when requests arrive. I'll make it accept each request through cofirm_join_team_req(req.cid, true), the same path the leader's accept button probably uses, so the server receives c2s_confirm_join_team_req with accept set. I iterate over join_reqs.ToArray() because accepting probably removes the entry from join_reqs, and removing from a list during a foreach would throw. The accepts run before set_join_reqs and the red-dot check, so the panel should end up empty with no red dot. I still need to confirm that cofirm_join_team_req really removes the request locally.

For the HUD, the team-info handler already calls MainGUIPanel.JoinTeam(true). The self-leave branch already calls JoinTeam(false). I'll call ChanegeAutoffSpriteWhenTidChanege with the matching flag next to each of those calls. Tests should check that a pushed request with auto-receive on sends an accept for that cid and leaves applyRed off. They should also check that the sprite name flips when the player joins and when they leave.